The 68000 disassembly listing shows only one operand per instruction. A destination never appears, so MOVE.L D0,D1 comes out as just "MOVE.l D0" and MOVEA.L #$1000,A7 has no A7. Branches and DBcc show no target address or counter register. Negative displacements such as (-2,A0) print wrongly because the sign is lost, and immediates are not padded to the operand size. I want a listing that reads like real assembler: source and destination, branch targets as absolute addresses, signed word displacements, and immediates padded to their width. Without that, the monitor's disassembly is not usable for reading code.

Right now DecodeAdressingMode switches only on di.EAModeBits and formats from di.Register and di.immediateValue. The isDestination argument is accepted and then ignored. The caller adds a ", dest" part only when di.destAddressMode is not NOT_USED, and the decoder leaves that field at its default in nearly every case. Even when it is set, asking for the destination would just print the source text a second time. So the missing destination has two causes: nothing records the destination mode, and the formatter cannot render it.

I fix both sides. In FetchInstruction I set destAddressMode wherever a second operand exists. Dn gets it when the EA is the source. That covers HasSourceEA, and lines 8 to D (ADD, SUB, AND, OR, CMP) when bit 8 is clear. MOVE's DestEA_XR destination takes its mode from ReversedEAModeBits. For modes 0 to 6 only the mode bits are kept, and for mode 7 all six bits are kept, so absolute and immediate forms stay distinct. DestEA_A becomes An, and that means ADDA has to be retagged from DestEA_D to DestEA_A in the instruction table. ReadAdressingModeData can then switch on destAddressMode when reading the reversed EA. In the formatter, isDestination selects the destination's mode, takes the register from the low three bits of ReversedEAModeBits (the bits 11..9 field), and takes extension data from destinationExtended. Apart from the displacement and immediate widths changed below, the existing cases stay the same and only read from these locals. I considered adding a separate destination formatter, but one switch that picks its inputs keeps the many addressing-mode cases in one place, including the indexed ones that print A{register}.

Branches need separate handling. For Bcc, BRA and BSR (ReadDisplacementWordIf0) the displacement is the opcode's low byte, or the following word when that byte is 0. DBcc always has the word. The decoder resolves this to StartAddress + 2 + displacement and stores it in immediateValue. It must not also run the normal source-EA read, or it would consume words that are not EA data. The formatter then returns that target as eight hex digits, with "D{Register}, " in front for DBcc, before the normal mode switch runs.

The displacement and immediate formatting are also wrong. (d16,An) and (d16,PC) were formatted at OperationBits, but the displacement is always a signed word, so I use 16. Num2SignedString has two faults of its own. Its "negative" constant is 1 << size, a bit the mask has already cleared, and the branch for a set sign bit negates the value without setting isNeg. The sign bit must be 1 << (size - 1), isNeg must be set in that branch, and the mask shift must be done in 64 bits so size 32 does not wrap. Then the lone sign bit prints as -$8000 and -2 prints as -$0002. For immediates I pass OperationBits / 4 to Num2Str. That is probably a digit count, given that branch targets use 8 for a 32-bit address, so a word prints as #$0003 and a long as #$00008000.

Edge cases to keep in mind are DBcc, which has both a register and a target; BRA.w with a zero byte followed by a word; mode 7 destinations on MOVE; and the most negative word displacement. CMP with bit 8 set is EOR or CMPM territory, so it is left alone by the destIsDn test. ADDA must no longer follow the DestEA_D path that would read its destination as an EA.

A test should assemble a short program and pin exact listing lines. It should cover MOVEA.l #$00008000, A7; MOVE.l D0, D1; ADD.w (A0)+, D0; MULU.w #$0003, D0; DBcc.w D1, $0000100E at $00001010; DIVU.w #$0007, D0; MOVE.w (-$0002,A0), D0; and BRA.w $00001032 at $00001020. Checking the addresses in the listing also confirms the instruction lengths are right after the branch word reads. The existing expectation "MOVEA.l #$1000" has to become "MOVEA.l #$00001000, A7".